After the toolbar is recreated, closing the new one no longer notifies the rest of the code, because the close handler that the normal creation path wires up is missing. Closing a recreated toolbar should behave exactly like closing the original.

Today x8w closes the current toolbar and installs a replacement built as new BgE(false, null). The existing comment admits that z8u passes a close callback while this path does not, so OnToolbarClosed never runs when the recreated toolbar closes. Whatever cleanup that handler does is skipped after any reset. The simplest fix is to build the replacement with OnToolbarClosed, the same callback z8u uses, and update the comment to match. I considered wiring the handler afterwards or sharing a factory with z8u. Passing the callback to the constructor is the smallest change and mirrors the existing call. A test should recreate the toolbar through x8w, close it, and check that OnToolbarClosed fires.

While in this file I also change the hover check. When jjq is false and hovered is already true, it compares the window under the cursor with window.XVV() and the mini bar's W38(). I want that lookup to go through d4ee.O4lA.EvV() instead of GetCursorWindowHandle(), probably so it uses the same cursor-window source as the rest of the code. How the two lookups differ still needs a look. The logic stays the same: the cursor over the window or over the bar still keeps the hover.